The Android session manager's public entry points (authenticate, check authentication, show leaderboards, show achievements) each take an integer parameter named "lol". The name is unprofessional and says nothing about its purpose. Give it a neutral name that makes clear the value is not used. Keep the method names and signatures callable exactly as before.

AuthenticateAndroid, IsUserAuthenticatedAndroid, ShowLeaderboardsAndroid and ShowAchievementsAndroid each take a single int called "lol". None of the bodies I'm touching read it: authentication goes straight to PlayGamesPlatform.Instance.localUser.Authenticate, the check returns localUser.authenticated, and the two UI methods branch on whether localUser is null. The parameter seems to exist only so the methods fit some calling convention. I'm not sure whether that's a UI event hookup or a native-to-Unity bridge, so I won't guess. The name is both meaningless and inappropriate. The same cleanup is going into GuidedRocketBehaviour, where a vulgar static name becomes s_OffScreenPosition.

I'm going to rename the parameter to "unused" instead of removing it. Dropping the parameter would change the signatures. Anything that binds these methods by a one-int signature, such as inspector-wired events or reflection-style invocation, would then silently stop matching. A rename is invisible to C# callers that pass the value positionally. I'm also tidying the stray spaces inside the parentheses. Before finishing I need to check that no caller uses a named argument "lol:", which is the one way this rename could break a build. Behaviour stays the same, so a compile plus a quick smoke check of login and the two UI screens is enough.